Two things go wrong at the start of play. When the Instructions screen opens, the board shows no page at all until the player presses Next, so page 1 is never seen on arrival. In the first intro level, the five demo pages in scene 3 do not reliably reach the rover: the pager can be playing while muted, so beeps go unheard. The board should open on page 1, and every scene 3 page and beep should be heard.

In the instructions setup, the `ConsoleInstructionsView` object gets a plain `Renderer` before `InstructionsPages` is filled. Nothing gives its material a texture, so the board stays blank until `InstructionsViewer` switches pages on Next or Prev. The simplest fix is to add the renderer after the pages are loaded and set its `material.mainTexture` to `InstructionsPages[0]` right there. I prefer that to a first-frame hook in the viewer, because a hook would still leave one frame with nothing on the board. The title test should check that the view shows "instructions page 1" after clicking Instructions and before any Next.

In `Intro1`, `Building(2.5f, 7, 1, 10)` runs before the "Intro1 Events" trigger is made. Building probably creates the console, and scripts seem to update in creation order, so the console updates before `Intro1_Events` each frame. That probably lets the console act on pager state from the frame before: the pager ends up muted while still playing, or a paging sequence is missed. Moving the `Building` call to after the events and their audio clips are set up makes the events script update first. No other code needs to change, and I'll add a comment in `Intro1` saying why the order matters. The intro test should step scene 3 one frame at a time and, on every frame, check that the rover's pager `AudioSource` is never both playing and muted. At the end it should count 5 "initialize new paging sequence" lines and 15 pager beeps.